The connect converter in the V4_5 browser folder still binds DevReqExtConnect and DevResExtConnect to the MessageScanBrowser4_5Library namespace. The other version folders are moving to a single shared MessageScanBrowser3_6Library connect contract. V4_5 should use that same contract so the connect conversion is consistent across every version.

Right now the V4_5 convert file takes DevReqExtConnect and DevResExtConnect from MessageScanBrowser4_5Library through its using directives. Sibling converters (V1_1, V3_5, V3_7, V4_0, V4_7 and the rest) are being pointed at MessageScanBrowser3_6Library's DevReqExtConnectNS and DevResExtConnectNS. If V4_5 keeps its own namespace, it converts into a different connect type from the others. I expect the per-version connect interfaces to be the same in shape, probably because the 3_6 library is the one that is meant to be shared.

This file uses short names through using directives and does not write fully qualified type names. So swapping the two usings should be enough, and I don't need to touch each signature the way the V3_5 and V1_1 files do. I still need to check that nothing else in the V4_5 folder refers to MessageScanBrowser4_5Library types, since a leftover reference would not compile against the new type. I also need to confirm the 3_6 library is referenced by the project. A test should show that ToResMessage copies Session into the 3_6 DevResExtConnect.